The tank capacity check in the delivery barcode flow can total fills against the wrong tank. It compares the view model's current barcode property instead of the asset just looked up from the scanned barcode, and the lookup itself may not use the scanned barcode at all. Several view-model methods also have names that do not match what they do or what callers expect. Fills should be totalled for the scanned tank only, and the method names should say what the methods do.

Today `GetValidatedAssetFromBarcode` receives a `barcode`, but it fetches the asset through the parameterless `GetAssetAndValidateByBarcode`, so the scanned value probably never reaches the lookup. I will call `podHelpers.GetCustomerAssetFromBarcode` directly, passing `barcode`, `_customerRefId`, the account numbers, and the detail's sub-group, item id and detail ref id. The capacity sum has a related fault: it filters `AssetFillingRecords` with `Asset.CheckAssetMatch(AssetBarcode, a.AssetBarcode)`, and `AssetBarcode` is the view-model property, not the asset just resolved. I will compare `asset.AssetBarcode` with each record's `Barcode`, ignoring case, because a scanned tank should match its earlier fills however the barcode is cased. I still need to confirm that this branch only runs once `asset` is non-null. A null record list still sums to 0.0, so the first fill is never blocked.

Alongside this I am renaming methods so their names describe what they do. The method becomes `IsBarcodeValid`. `ProcessManualPumpArm` becomes `ResetForNextCompartment`, which existing call sites already use, and there are matching renames for `Save`, `CreateNewAsset`, `ProcessBarcode` and `ScanBarcodeCommandHandler`. Every caller needs checking. A test should show that fills on other tanks are left out of the total and that fills whose barcode differs only in case are counted.